The operators' entries in the equation editor carry no category, so they appear in no category listing. The category-filtered lists can't show them, unlike functions, which are grouped by category. Each operator should be listed under the operators' category so users can find them by category.

Right now VisualOperatorDescriptorTable builds one descriptor for each operator kind of DefaultDescriptorTable. It sets CanonicalName, SymbolicRepresentation from OperatorSExpName and ScreenRepresentation from OperatorSymbol, and nothing else. The new function table fills Categories with localized names from VisualCategoriesDictionary, keyed by resource keys such as the function's CategoryKey. Any view that groups or filters descriptors by category therefore never picks up an operator.

I'll give each operator a single-element Categories array holding the string that VisualCategoriesDictionary.Instance["OperatorsCategory"] resolves to. That keeps the category name localized and consistent with how functions get theirs, rather than hard-coding a literal. The array is fixed because operators belong to one category only; functions use a growable list because one name can collect several categories. I still need to check that the OperatorsCategory key exists in the dictionary, since the cast would yield null otherwise. A test should assert that every operator descriptor lists exactly that category name.